In the barcode prompt form, the Bypass button behaves exactly like pressing Enter: it runs the same barcode/file check instead of skipping it. Bypass should close the dialog without checking anything, and report a distinct "bypassed" result. Callers can then tell a bypass apart from a successful read or a cancel.

Right now bypassButton.Click is wired to ProcessBarcode, and a doc comment says this is on purpose, so that Bypass runs the same file check as Enter. That means the user can't actually bypass a failing or missing barcode. The cancel path sets Globals.BarcodeReadOK to 3, clears BarcodeText and closes. I want Bypass to have its own handler that sets BarcodeReadOK to a new value, 4, and closes the form, without running any validation. I'll keep the same try/catch that reports through Program.ShowException and rethrows. Reusing the cancel handler would not work, because callers would treat a bypass as a cancel. The now-wrong comment on ProcessBarcode comes out.

Whatever reads Globals.BarcodeReadOK after the dialog closes probably handles only the existing codes, so it still needs a look to make sure 4 gets acted on rather than ignored or treated as an error. I leave BarcodeText alone on bypass. A test should check that clicking Bypass yields 4 and closes the form, and that Enter and cancel keep their current results.